The base implementations of ExportStatistics and ExportMaintenance declare a local result, assign it null, and then return it. That ceremony makes two trivial methods noisier than they need to be. Simplify them so their intent is obvious at a glance. Their behavior must stay exactly the same, returning null.

Both virtual methods in the base class do nothing useful. Each declares an ExportStatisticsResult local, sets it to null, and returns it. The comments already explain that null is what callers treat as a cancelled export and that subclasses are expected to override. The temporary adds nothing: there is no branching, no later assignment, and nothing to debug. I'll return null directly and keep the comments, because they carry the real contract.

I am not going to make the methods abstract or make them throw. The base class is probably instantiated or relied upon somewhere for its null-returning default, and the comments document that callers handle null. Changing that would change behavior. The signatures, parameters and virtual modifiers stay the same, so overrides are unaffected. No other code needs to change. If anything, a test should pin down that calling either method on the base type still returns null.